With default settings, the line tool does not properly find lines running along X. When a later run finds no lines at all, it still reports the previous run's lines. Lines along X should be found with an angle of 0, and an empty run should report no results.

The code that picks the base line from the order direction sets m_dBaseLineLength to the image width or height, but m_dBaseAngle keeps its field default of 90. A search along X is therefore still aimed vertically. The default scale bounds of 0.8 and 2.0 also probably use the wrong units for the edge search, which would explain why defaults miss lines. When nothing is found, no branch clears LineResultList or m_nOrderList, so GetResultCount returns the old count. Dispose frees the edge tool but not m_CurImageId.

I will set the base angle to 0 or 90 in the same branches that set the length, rather than only at construction, so changing direction also moves the angle. I will change the scale defaults to 80 and 200, null both lists on an empty run, and free the current image on dispose. The test uses a bright band over y 40–79 across a 200 by 120 image. It sets the mode before the image, expects two lines with the first at angle 0, then expects zero results on a uniform image.